Under Mono, the end-user desktops configuration page can bind its grid a second time during the first bind, so rows pick up keys from another query's table. The page should behave as it does on .NET, with its custom field access link opening the right page.

The grid's data binding is already being corrected: it clears RequiresDataBinding as soon as data arrives, as .NET does. Without that, under Mono a select parameter read during binding makes the child controls bind the grid again, and its rows read keys from the wrong select. That bug cannot be seen in the markup. The part of the page I can hold still with a test is the link users follow from the end-user desktops list. It is the element idManageCustomFields, and it should point to CustomerManagement/ManageEudCustomFieldAccess.aspx?menuid=endUserDesktop. If that href drifts, the page silently sends people to the wrong place or loses its menu context.

The existing theory MarkupStartsControlsAsTheirCodeExpects already reads a page's markup, finds an element by id and compares one attribute. So I add one more InlineData row instead of writing a new test. The link only appears when custom fields are in use. That does not matter here, because the check reads the attribute straight from the .aspx source, not from rendered output. The row should give the exact relative href, including the menuid query value, so that a wrong or missing parameter fails the test.